Two battle tests against the first drone can break depending on how hard the player hits. One checks the turn-order icons after an attack. The other checks the drone's defence-down status and the zap that follows. A strong enough attack can end the fight before the test reaches the state it checks. Both tests should stay valid whatever the damage is.

Both tests use Fight("LeftArrow") and FirstTurn, then attack or act against Enemy(0). The first waits until "bar: TimeSlider 0/65535" and expects 8 "image: turn_order_icon" matches. The second asserts "image: status_decreaseelectroniwaredefense" on screen and then waits for the zap the drone deals to Battle.PlayerActor. All of this assumes the drone is still alive after the player's move. If the damage formula or the drone's stats change, or damage rolls high, the drone can die, the turn order shrinks, and the zap never arrives. The icon count and the wait on the drone's action would then fail for reasons that have nothing to do with what these tests check.

I would rather not pin the damage numbers or rely on a weaker attack. Setting Enemy(0).CharacterSheet.Health to 500 right after FirstTurn, before anything happens, is the smallest change and keeps the drone alive through the checks. Probably 500 is well above one hit. Other tests that need the drone to die are left as they are.